On the home screen, swiping beside the visible instrument card, in the margin of the cards area, does nothing today. Only a swipe that starts on the card itself moves to the next program. A swipe that starts beside the card should switch both instruments the same way, since users often begin the gesture there.

The cards container has its own touch handler. It handles some gesture cases in a switch and then returns true, so the event is consumed. Probably because it always consumes, a touch that begins in the container's margin, outside the card pager's bounds, never reaches CardsViewPager. The pager never sees the drag and never pages. A touch that starts on the card likely reaches the pager by its normal route, which explains why only those swipes work. My fix is to have the container pass the event on to the pager with CardsViewPager.DispatchTouchEvent(e) after its own handling, and still return true. That is simpler than trying to enlarge the pager's hit area. One thing still needs a look: whether a swipe that starts on the card now reaches the pager twice, and whether that disturbs its paging.

The test starts on program P3 and enables home. It swipes leftwards by 0.7 of the card width, starting one pixel inside the container's right edge and halfway down the card. It then expects program P4. The finally block restores the program that was found, so the other tests keep their state. The point to pin down is that the start position lies beside the card and not on it.